In OnSendChatMessage, the local variable for the outgoing message is misspelled "chartMessage", which reads like a chart and not a chat. It should be named consistently with the rest of the chat code, so that readers are not confused. Behaviour must not change.

OnSendChatMessage builds a ChatMessage tagged "app" from the bound ChatMessage text and clears the input. It sends the JSON through _chatMessageReceiver when that receiver is not null, and it always adds the message to ChatMessages before raising _chatCollectionChanged. The local holding that message is named chartMessage, a typo for chatMessage. That matters for readability, since "chart" hints at a different concept. I rename the local in all three places it appears, its declaration, the Send call and the Add call, and leave the logic alone.

The new name differs from the ChatMessage property and type only by case, but C# treats it as a separate identifier, so the right-hand side still reads the property. Nothing outside the method can see this local, so no other file has to change. No new test is needed. Existing tests covering sending, clearing the input and adding to ChatMessages should still pass.